When the player returns to the room from a mini-game via the bubble-up load, they are not placed where they were when they left. The room should bring the player back to the position and rotation they had on leaving, like the camera does.

InteractObjectPlayer keeps static savePositionPlayer and saveRotationPlayer so the pose can outlive a scene switch. OnEnable copies them back when ViewPresenterBubbleUp.isBubbleUpLoad is set. OnDisable currently only disposes the subscription and unhooks Weapons.onWeaponAnimationExit. It never writes the statics, so whatever restores them depends on some other place having written them at the right moment. The room camera now snapshots its own pose in OnDisable, and I want the player to follow the same pattern. Tearing down the room disables the player, so OnDisable is the one point that always runs on leaving.

I store transform.position and transform.rotation at the end of OnDisable and update the summary comment to match. The catch is that any disable overwrites the statics, not only a mini-game exit. That is harmless, because OnEnable only reads them under isBubbleUpLoad. Any other code that sets these statics probably needs a look so the two writers don't conflict. Because the statics and the flag carry across tests, the test base now resets isBubbleUpLoad and roomState. A test should leave the room, return with isBubbleUpLoad set, and assert the player's pose matches the pose at exit.